The Analyzer helper class carries several cryptic forwarding methods: cko, cks, ckt, ckp, cld and ckz. Each one only calls a properly named operation such as ResetSettings, SetFftSize, SetInputRange, SetGenerator, DoAcquisition or MeasureLevel. The calibration routine calls these opaque names, so its sequence of steps is hard to read and review. I want the calibration code to use the descriptive method names directly and the meaningless aliases to disappear from Analyzer. Nothing about the measurement sequence or its results should change.

Analyzer exposes each real operation under its descriptive name and then adds one-line expression-bodied forwarders. Some forwarders have readable names, like Acquire, SetOutput and GetNoiseLevelInRange. Others have unclear short names: cko forwards to ResetSettings, cks to SetFftSize, ckt to SetInputRange, ckp to SetGenerator, cld to DoAcquisition and ckz to MeasureLevel. CalibrationRunner calls only the short ones, so reading that loop means looking up each alias. Every short alias passes its arguments straight through, including the uint size and the roundUp flag, so swapping a call for its target cannot change behaviour.

I could add XML docs to the aliases or rename them, but that still leaves two names for each operation. Deleting them and pointing the callers at the real methods is cleaner. I'm leaving the other aliases (SetInput, SetInputLevel, SetOutput, CaptureInto, AutoRange, AnalyzeInto and so on) alone. They have readable names and probably have callers elsewhere, and cleaning those up is a separate decision. I'm also not touching the measured.clu and clv fields on MeasurementResult here, though they have the same readability issue.

Because the aliases are public, I need to search the whole project for any remaining uses of cko, cks, ckt, ckp, cld or ckz before deleting them. CalibrationRunner is the caller I know about, and I'll update every call there: the reset, the FFT size, both generator calls, both input range calls, the acquisitions and the 900 to 1100 Hz level measurements. The compiler will catch anything I miss. A useful test runs the calibration sequence against a stubbed analyzer endpoint and checks that the same PUT requests go out in the same order as before.